The report code reaches items in its collections through explicit accessor calls such as `get_KinCollection(0)`, `get_WallCollection(0)`, `get_PanelCollection(i)` and `get_StripCollection(0)` instead of ordinary indexing. This is hard to read and out of step with normal C# style. Switch the report code to plain indexed access on these collections while keeping every generated table, label and row count exactly as it is now.

In the cutter-part section, for both `KinematicsLeft` and `KinematicsRight`, the code reads `get_KinCollection(0)` twice. The first read supplies the `kBlocks` loop. The second, on the first pass while `flag` is true, supplies the block count passed to `SetRow` with the strip's `UserID` plus `Sub("L")` or `Sub("R")`. The comment above the left loop says both reads must refer to the same collection. I am replacing the accessor calls with the indexer `[0]`, which probably maps to the same item getter. I keep both reads at index 0 so the count still matches the rows written. I am not hoisting the element into a local, because this is meant to be a purely mechanical rewrite. The existing `null` and `Count > 0` guard still protects the `[0]` access.

The same rewrite applies across the other report files: kinematics entries chosen by `MinRSLD`, wall entry 0, section shape dimensions, panels and strips. I still need to check that each collection type really exposes an indexer with the same semantics, the same base and the same element type, so that casts like `(_3DMCore.Surface)` still compile and behave the same. A good test generates reports for a model that has left and right kinematics and compares the output against reports made before the rewrite. It should pin down the labels with L and R suffixes and the block count in the first row of each strip.